When an order is opened, its receiver mobile number in the base details panel shows empty, or shows the number from a previously viewed record. This happens because the order path does not set the stored mobile value the way other document types do. Orders should show their own receiver mobile. If the base record already carries a masked value, that mask should be displayed as-is and not overwritten.

In the order branch, the code loads stock and change-log data into gridControl4 from tempDs, and every other type goes through BindData, which sets ReceiverMobile. BindBase then ignores the base row's receiver_mobile cell and always shows ReceiverMobile. The comments already say BindData must run before BindBase. For orders, nothing refreshes ReceiverMobile, so the cell shows either an empty value or a stale one. My fix is to set ReceiverMobile in the order branch from the first row of the "data" table in tempDs. Before reading it, I check that the table exists, that it has rows, and that it contains the column. If any check fails, I reset ReceiverMobile to empty so a previous order's number can't carry over. Checking for DBNull is not needed, since ToString on DBNull just gives an empty string anyway.

I also want to respect masking. If the base row's receiver_mobile equals "*******", BindBase should show that literal value and not replace it with the full number. I'll update both comments to match the new behaviour. A test should cover four cases: an order with a mobile number in data, an order with no data rows, which should show empty, switching from one order to another without the number carrying over, and a masked base row, which should stay masked.